The plan namespace file carries using-aliases it no longer needs: ET for the external triggers namespace, plus ICameraPropertyOnOff, SettingsCommitStatus and OmegaApproximationType from the capture engine contract. They clutter the header and drift from the code. The header should list only what the file uses.

This file sits in iXFlight.FlightManagement.Plan. Its header aliases ET to iXFlight.FlightManagement.ExternalTriggers and pulls four single types out of CaptureEngine.Contract. The file probably still refers to ICameraProperty, so that alias stays. The ET alias and the aliases for ICameraPropertyOnOff, SettingsCommitStatus and OmegaApproximationType look left over, probably from code that has moved elsewhere, such as into the new ImageHandler, which imports CaptureEngine.Contract whole. Other files are also tidying their imports, for example switching to a FlightLineModel alias.

Before I drop each alias, I have to search the file body for the alias name. Unused aliases only raise warnings, but a leftover reference would break the build. I am keeping the narrow ICameraProperty alias rather than importing the whole CaptureEngine.Contract namespace, because that would risk name clashes with the positioned models. Nothing changes at runtime. A clean build with no new warnings is enough to pin this down.